When XML text fails to parse and no one has subscribed to the parsing-failed notification, the failure callback throws instead of quietly leaving the existing data (such as loaded translations) untouched. The Android activity reference is also never released after parsing starts. Both should be fixed.

Both failure callbacks, the one for the general parser and the one for the localization parser, invoke `mParsingFailed` directly. When nothing has subscribed to that delegate, the invocation throws a null-reference exception on the callback path. A bad or truncated document then produces an error instead of being ignored. I am guarding each call with a null check rather than requiring callers to always register a failure handler. Failure is optional to observe, and the localization loader probably only cares about completion. In both parse-start paths, `x` and `activityClass` are disposed, but the `UnityActivity` reference is left alive. I will dispose it next to `x`, before the context is released.

The test should feed the localization parser a document cut off after the first 100 characters. It should then confirm that a known translation, such as "game_over", still returns its earlier value and that nothing throws.